Stage items are created at their position first and resized afterwards, so the default 0.2 size and any per-line size from the item list are applied in a separate step after creation. Each item should get its final size when it is created, whether the line gives a size or not.

Each line of Items is split on spaces. Today Make takes the name and three position numbers, and the code then writes item.transform.localScale afterwards. If the line has more than 4 fields it uses fields 4 to 6. Otherwise it uses 0.2f on every axis. I want Make to take the scale as well, so the item is built already at its final size. That probably means extending Make's signature, and any other callers of Make still need a look. I'll add a small local function, Size(i), that returns the parsed field when w.Length > 4 and 0.2f when it isn't. It sits next to the call, which keeps it short and avoids three ternaries.

One edge case stays as it is. A line with 5 or 6 fields passes the length check, and indexing w[5] or w[6] then throws, just as it does now. A test should cover three cases: a line with only a position gets 0.2 on each axis, a line with seven fields gets its three sizes, and the tag and parent are still set as before.